The shipment router form builds its agent-search filters with data-type names that don't agree with the ones the other search forms use. It says StringType and IntegerType where other forms say Varchar, Int, eString, eDecimal, DateTime or eDate. Every form should use the single set of type names that BridaLin.clsQueryFilter.FilterDataType exposes: one for text, one for numbers, one for dates. That way the project builds against the filter class, and every filter sent from the router carries the same kind of type as the same filter built anywhere else.

In frmShipmentRouter, each filter for the agent lookup is a clsQueryFilter filled inside a With block and added to arrStopIDs. Each block sets ColumnName, Operator, Value and ColumnDataType. The columns MethodOfPayment, ContactCode, ContactName, the two LoadHistory state columns, DistributionListID, ContactState, PerformWebRating, IsExpedited and AlternateRatesMethodOfPayment are marked FilterDataType.StringType. ServiceModeID, HasProfileOnly, the agent contact group, EquipmentTypeID and BidID are marked IntegerType. The related search forms name the same ideas differently: frmClaimSearch uses Int, Varchar and DateTime, and frmLoadInvoiceSearch uses eDecimal, eString and eDate. So the enum is being referred to by at least three vocabularies.

The enum is moving to one naming scheme with fdtText, fdtNumber and fdtDate. The old spellings probably stop resolving, so each caller has to follow. This form only ever uses text and integer types, so the mapping is direct. StringType becomes fdtText and IntegerType becomes fdtNumber. No date filter is built here, so fdtDate never appears in this file.

I considered keeping the old names as aliases inside the enum so callers wouldn't need touching. That would keep exactly the drift that causes the confusion. Three spellings for "number" (Int, IntegerType, eDecimal) would stay legal, and comparisons like the one in frmClaimSearch's filter list, which tests ColumnDataType against the date member, would keep depending on which alias a given form happened to pick. One name per kind is easier to read and to search for. So I'm updating the call sites instead.

I'm keeping behaviour unchanged apart from the name. Several values don't match their declared type neatly. ServiceModeID, HasProfileOnly, EquipmentTypeID and BidID pass a ToString of an integer under the number type. PerformWebRating and IsExpedited pass a Boolean from a checkbox under the text type. DistributionListID is a ToString under the text type. These pairings are all kept as they are. The agent contact group still reads the selected ComboItem's ID directly, as its comment says. The BidID and AlternateRatesMethodOfPayment filters stay inside their existing conditional blocks. One thing still needs a look: whether the underlying integer values of the enum members change. If whatever consumes arrStopIDs compares or stores the numeric value of ColumnDataType instead of the member, a renumbering would matter even though the names line up.

The same substitution has to reach every form that touches FilterDataType. frmLoadRateComparison has two text filters. frmClaimSearch has its date display check and its control-to-type mapping for ctlTFDecimal, ctlTFDate, TextBox and ComboBox. frmLoadInvoiceSearch has the parallel mapping plus its date check in the filter-list population. Across these, decimal and integer both collapse to fdtNumber, which is worth confirming against how the server side treats the number type. A project-wide search for the old member names should come back empty before I'm done.

A test should build the router's filter list and check that each string-like column carries fdtText and each ID column carries fdtNumber, with the operators ("=" and "LIKE") and values unchanged. In the search forms, a date control should produce fdtDate, and the filter list should still render dates through the date branch. A full build with no references to the old member names is the first check.